The token-swap minigame gets stuck or throws in a few situations. Tapping an empty slot whose neighbour is also empty should do nothing, but today it can break the puzzle so later taps no longer slide tokens. Presses that hit no object should be ignored. Puzzles without a mini display fail when a token moves. Resetting while a move animation is running leaves input disabled. Each of these should leave the puzzle playable: tokens still slide, and finishing still fires once. The mini display should stay optional.

Right now `Pressed` returns early only when `canClick` or `canPlay` is false. It goes on with `hitObject` even when the raycast hit nothing, and that hit's `transform` is null. The slot-switch routine clears `canSwitch` and then walks `slots[index].neighbor` to look for somewhere to move. It never checks that the tapped slot holds a visible token. The move coroutine picks the neighbour's first or second child by `activeSelf`. With an empty slot beside another empty one, that `GetChild` call probably fails on a slot with no children. `canSwitch` is already false at that point, so the puzzle probably stays locked. That fits the report that tokens stop sliding afterwards.

My fix is to stop early in three places. In `Pressed`, I return when `hitObject.transform` is null. In the switch routine, I return before clearing `canSwitch` when the slot has no children, or when it has exactly one child and that child is inactive. Checking there keeps `canSwitch` untouched, which is better than catching the failure further down. I could make the coroutine cope with empty neighbours, but that would still start a move that has nothing to move.

The mini display should be optional. `minidisplayObjToMove` starts as null. It is only fetched when `slots[slotIndex].minidisplaySlot` is set, and the lerp in the loop skips it when it is null. One edge case: the check looks at the tapped slot's own mini display and not at `minidisplayNeighborSlot`. A half-configured puzzle could still fail, so configurations should set both or neither. The lines that capture `minidisplayStartLocPos` and the code after the loop probably use `minidisplayObjToMove` too. Those still need a look, and a guard if so.

Reset calls `StopAllCoroutines`, which cancels any running move, and that move's `EnableInputs` call never happens. I will now restore input during reset when `canClick` is false: set `canClick` back to true and call `InputManager.instance.EnableInputs()`. The existing comment should then say that reset does this work itself. A test should build three slots, with token A in slot 0 and slots 1 and 2 empty, each with a mini display. Tapping slot 2 must leave A in slot 0. Tapping slots 0 and then 1 must then carry A into slot 2, and `onFinish` must fire exactly once.